The service watcher takes the whole background service down when WMI event subscriptions cannot be set up. This happens when the WMI service is stopped or the host is not Windows. After the initial scan of services finishes, an exception from building or starting the WMI event watchers escapes ExecuteAsync. The host then treats it as a failed background service. Other watchers keep running in the same situation. This one should do the same: keep the results of the initial scan, log a warning that it will not track new or newly auto-start services, and let the host keep running. Shutdown on the stop token must still behave as before.

ExecuteAsync runs InitialScan and marks the tracker completed. It then builds two WqlEventQuery subscriptions, both polling WITHIN 5 seconds. One watches __InstanceCreationEvent on Win32_Service. The other watches __InstanceModificationEvent where StartMode becomes 'Auto'. Both feed OnServiceCreated. The method then waits on Task.Delay(-1, stoppingToken), and a finally block stops both watchers quietly. Nothing guards the construction or Start() calls. If WMI is unavailable, ManagementEventWatcher.Start() probably throws, and so may touching System.Management off Windows. That exception leaves ExecuteAsync as a faulted background service, which the host may treat as fatal depending on its BackgroundServiceExceptionBehavior. This breaks the rule that the other watchers follow.

I'll wrap the whole subscription block, the queries, both using watchers and the delay with its finally, in one try. The catch filter is `when (ex is not OperationCanceledException)`. Normal shutdown cancels the Task.Delay, which throws TaskCanceledException. That has to keep propagating, or the host's cancellation would be logged as a WMI failure. The filter keeps that path unchanged. The inner finally still stops both watchers before the using declarations dispose them. I considered guarding only each Start() call. That would leave a half-initialised state if the creation watcher started and the modification one failed. One outer try is simpler: the usings dispose whatever was already created, and the method returns after the warning. I chose not to retry. A stopped WMI service is an environment state, and the comment I'll add says only the initial scan stands. The warning text stays in Russian to match the existing log lines, and it names Win32_Service and the loss of tracking for new services.

Edge cases: if the first watcher starts and the second throws, the first is disposed through its using, but Stop() is not called on it, since the finally only covers the delay. Dispose on ManagementEventWatcher should stop it anyway, but that is worth a check. An exception from the initial scan stays outside the try, so its behaviour does not change. The tracker is still marked completed before any WMI work, so code waiting on the initial scan is not blocked by a WMI failure.

A test should show three things. When the subscription throws, ExecuteAsync completes without faulting and logs a warning. Cancelling stoppingToken during the wait still surfaces as cancellation and not as the warning. The tracker is completed in both cases. Faking WMI failure is probably hard without an abstraction, so the test may need to run on a non-Windows agent or with WMI stopped.